The mail library can only be used as a Windows Runtime component. The attachment type is internal, behind a WinRT interface. Saving an attachment returns a `Windows.Foundation.IAsyncAction` and goes through `Windows.Storage` folders. The header types also carry WinRT naming and attributes. That rules the library out for ordinary .NET apps, such as console, desktop or server code.

I want the library usable from plain .NET:
- `Attachment`, `HeaderCollection` and `HeaderItem` should be public, usable classes.
- Collections should expose normal properties.
- Saving an attachment to a file path should return a standard `Task`.
- The overwrite flag should behave as it does today.

Right now the attachment class is `MailAttachment`. It is internal, sealed and partial, and it implements `IAttachment`. Its headers live in a `HeaderCollection2`, and individual entries are `HeaderField`. `SaveAsAsync` wraps a private `SaveToFileAsync` in `AsyncInfo.Run` to produce an `IAsyncAction`. `SaveToFileAsync` splits the path at the last separator and asks `StorageFolder.GetFolderFromPathAsync` for the folder. It then creates the file with either `ReplaceExisting` or `FailIfExists` and opens a write stream on it. All of that ties the type to the WinRT projection and the app sandbox, which is why the library cannot ship as a normal assembly.

I'm turning the type into a public `Attachment` and dropping the interface. A projection interface has no purpose without the WinRT boundary, so I'm not keeping a parallel internal implementation. The header types are unified the same way, and every `HeaderCollection2`/`HeaderField` use in this class moves to `HeaderCollection`/`HeaderItem`. The lookups themselves, `SearchKey` and `SubValue` for `Content-Type`, `charset` and the file name, stay as they are. `SaveAsAsync` now just returns the `Task` from `SaveToFileAsync`, with no `AsyncInfo` wrapper.

For the file write I map the overwrite flag onto `FileStream` modes. `FileMode.Create` replaces an existing file. `FileMode.CreateNew` fails when the file exists, which keeps the documented behaviour that creation fails when overwriting is off. That failure now surfaces as an `IOException` from the `FileStream` constructor rather than a storage exception. I put a `Task.Yield` ahead of the stream work so the method still returns to the caller before doing I/O, though the write itself is synchronous. The path and filename split stays. `Content` is still read once, because it decodes the data on each access.

Other files need matching work:
- `MimePart2` loses the `[ReadOnlyArray]` attribute and the `IMimePart` interface.
- `HeaderCollection` and `AttachmentCollection` become public generic lists over the new types.
- The `[SpecialName]` `get_Length` becomes a real `Length` property.
- The remaining callers of the old type names still need a look.

Tests should check three things:
- Saving with overwrite on replaces an existing file.
- Saving with overwrite off throws when the file exists and leaves it untouched.
- The written bytes equal `Content` for a base64-encoded attachment.